IR learning on the first controller (CDv1) delivers a finished recording to every caller of IrRecAsync, including callers from earlier learnings that are long finished. Only the caller of the latest learning should get its recording. Without that, stale callbacks fire again and act on data that is not theirs.

Right now IrRecAsync subscribes a fresh lambda to bj254.IrRecCompleted on every call, and nothing ever unsubscribes it. Bj254 is a shared singleton, so the handlers pile up. When the next recording completes, every earlier caller's callback runs again with the new data. The fix is to keep the handler from the last call in a field, irRecHandler. Each call removes it from bj254.IrRecCompleted, then subscribes the new one. Removing a null delegate on the first call does nothing, so no guard is needed.

I could detach the handler inside itself after it fires. But a cancelled learning may never fire, and then a stale handler would stay subscribed. Replacing it on the next call covers that case. The test should start two learnings in a row, cancel each one, and check that "first" and "second" are each called back exactly once and in order. The Speech handler has the same pile-up, so it gets the same remove-before-add treatment.